The analogue readings for channels 1–3 are not computed properly. For realistic raw values, such as 0x00800000 or 0x01000000, the intermediate arithmetic overflows, so the channels show errors or wrong numbers instead of the expected scaled result. The three channels should give correct values across the full 24-bit raw range, matching the documented examples (0 and 30000).

The analogue path parses each 8-hex-digit field with Convert.ToInt32, which returns an Integer. It then multiplies by the Integer literal 10000. In VB that product is computed as Integer, so any raw value above about 214748 overflows Int32 before the division by 2 ^ 23 gets a chance to move the arithmetic into Double. The comment's own examples hit this: 0x01000000 × 10000 is far beyond Int32's range. The result is probably an overflow exception, or a garbage value if overflow checks are turned off. For channel1, channel2 and channel3 the cause is the same, and so is the fix.

I could wrap the conversion in CDbl or CLng, or reorder the expression so it divides first. Changing the literal to 10000.0 is the smallest change, though. It makes the multiplication Double and keeps the formula readable and exactly as documented. Negative Int32 results from hex fields with the high bit set still work under Double arithmetic. Format with "0" still rounds the final value. A test should confirm that 0x00800000 gives "0" and 0x01000000 gives "30000", and that a value near the top of the range formats without an exception.